The portrait-mode prompt in the button-binding menu stores its layout values in locals named heightScale and heightBump. Those names are misleading: the values are passed on as a horizontal offset and a text scale. The names should match what they mean, so nobody tunes the wrong thing. Behaviour must not change.

In this constructor, on ProcyonContext.Portrait, the prompt gets 0.7f and -0.5f, and 1f and 0f otherwise. The locals are heightScale and heightBump. They are passed to MenuMessage after OriginX.Left and 1.5f, with heightBump going in the slot for the horizontal offset and heightScale going in the slot for the text scale. Neither value touches height. A neighbouring dialog builds the same call with variables called width and x, so the same two numbers carry two different names each. I'm renaming them to xOffset and textScale, which matches the textScale name MenuMessage already uses when it sets text.Scale.

The values, the Portrait condition and the argument order all stay the same, so no test should see any change. The key-binding and generic message dialogs have the same pattern and take the same names. The spacer and MenuButton scale elsewhere moves from cur to rowScale. At most a check needs to confirm that the portrait prompt still renders at 0.7 scale, shifted left by 0.5.